When a receiver on a Guarita module has the receptor_tipo "TX", the outputs are triggered as if it were a keypad (Teclado). A TX receiver is a remote-control receiver, so the Guarita gets the wrong device type. Output triggering, both plain and timed, should address TX receivers as remote controls. Otherwise the controller may not act on the intended receiver.

Today both places in this controller that turn receptor_tipo into a TipoDispositivo map "TX" to TipoDispositivo.Teclado. One is the if/else chain that sets tpDispositivo. The other is the ternary that picks the type before guarita.AcionarSaidaAvancado is called. Elsewhere in the enumerations, CONTROLE_TX and RF already alias CONTROLE, so TX plainly means the remote-control receiver, not a keypad. I'll switch both sites to TipoDispositivo.CONTROLE. "TP" stays Telaprox and "CTW" stays Leitor. In the ternary, anything else still falls back to Leitor.

I'm changing both places, not just one, so the two paths can't disagree about the same receptor. Folding them into one helper would also work, but this is a value fix and I want it small. The zero-based receptor_numero - 1 index is not touched. I still need to check that TipoDispositivo.CONTROLE exists in the enum the Guarita controller uses, and that its value is what the device protocol expects for a remote-control receiver. A test should build a module with a "TX" receiver, trigger an output both with and without tempoAcionamento, and assert that CONTROLE reaches AcionarSaidaAvancado.